The bet-button chip split code, both in the STW2 namespace and in UISetup, keeps its running amount in a private field called `temp`. The name says nothing about what the value is, which makes the greedy chip breakdown harder to follow. It should carry a descriptive name in both places, with no change in behaviour.

In BetButtonChipUpdate, `temp` starts as chipValue. The loop then walks the selected chips from the highest index down. Whenever `temp` is at least a chip's `HoverButton.chips` value, it adds one to that slot's count and subtracts the chip value. So the field always holds the amount left to split, and `remainder` says that directly. UISetup has the same pattern with its own `temp` field and `ct` array, so I rename it there too and keep the two copies alike. I considered a local variable instead of a field, but that changes scope, and I want this to be a pure rename.

The field is private, so I only need to check that nothing else in each class reads `temp`, probably nothing does. The comparisons and the at-most-one-chip-per-value rule stay exactly as they are. A test should pin down that the per-chip counts for a given chipValue are unchanged. That includes a value that cannot be split exactly, where something is left over.